Running an analysis in the comparer tool window has two problems. The background analysis fills the shared merge item list while the grid may still be bound to it. When the analysis throws, the error is only logged and the user gets no message. A failed run should leave the list empty, tell the user what went wrong, and the shared list should only change on the UI thread.

The DoWork handler for the analyze worker clears m_Items at the start and adds each MergeItem to it directly from the background thread. The comment already says items only reach the grid when AnalyzeWorkerRunCompleted rebinds it. Until then the grid is probably still bound to the same list, so clearing and filling it off the UI thread can clash with grid painting or user interaction. In the catch block the exception is logged and e.Result is set to false. AnalyzeWorkerRunCompleted never reads e.Result or e.Error, so the failure vanishes. It rebinds whatever half-built list is left and re-enables the controls as if the run succeeded.

My plan is to build a local List<MergeItem> in DoWork and return it through e.Result. I keep the logging and rethrow, so the BackgroundWorker puts the exception into e.Error. Reporting a false result instead would keep a bool-or-list split. In the completed handler, which runs on the UI thread, I clear m_Items and add the result only when e.Error is null, so a failure leaves an empty grid. The rebind, control re-enabling, cursor reset and IsBusy reset still run either way. The message box with e.Error.Message goes last so the UI is already usable when it appears. A test should cover both paths: a normal run fills the grid, and a thrown exception leaves it empty, re-enables the controls and shows the message.